The Option and PresentBox scenes load in the player with no controller attached, so neither screen works. On Option, the volume sliders don't persist, the connection base URL can't be chosen, and the clear-user-log screen can't be reached. On PresentBox, presents can't be listed or received. Both scenes should get working controllers, and the base URL popup should behave as in the game: closed at first, and centring on an item when it is tapped.

The player's scene-to-controllers map gives both "Option" and "PresentBox" an empty string array, so nothing drives those scenes. OptionController has now become a MonoBehaviour that sets up sliders and buttons, and PresentBoxController exists. Each entry therefore just needs to name its controller, the same way the neighbouring entries do.

The Option scene also hosts a BaseURLSelectionPopupView, and the per-component setup here has to make it usable. The popup should start inactive, because otherwise it would sit open on top of the option screen. Its serialized uiCenterOnChild field has to be a UICenterOnChild, and I put it on the object of its "grid" field, since that is what centring is for. Each BaseURLSelectionPopupListItem also needs a UICenterOnClick so a tapped item becomes the centred one. I add these components in the same hook that handles HuntTimeSelectionView and ProfileView rather than editing scene data, because that keeps the fix-ups in one place.

The tests should cover the following. A volume change must survive leaving and re-entering Option. Tapping the second base URL, the only localhost one, and then accept must update the button text and GameModel.Current.HtmlBaseURL. The clear-user-log screen must be reachable. Separately, the present box must list its presents, receive one, receive the rest, and show the empty message. Receive-all with an empty list must not make a request.